In the "Teamwork" name dictionary, five entries (Danish, Swedish, Icelandic, French, Finnish) spell out the full Calrara.Fx.Models.Language.LanguageTag path, while the entries just above them use the short LanguageTag form. The block should read consistently, with no change in behaviour.

The localized-name dictionary for "Teamwork" mixes two spellings. English, SpanishSpain and Norwegian use the bare LanguageTag name. The later five languages use the fully qualified Calrara.Fx.Models.Language.LanguageTag. Because the short form already compiles in the same initializer, LanguageTag must resolve here, probably through a using directive. So the qualified spelling is probably left over from a copy-paste and does nothing.

I am shortening those five keys to LanguageTag.Danish and the rest, and leaving every value as "Teamwork". I keep the short form rather than qualifying every entry, because the short form is what the neighbouring entries use and it is shorter. The one risk is a second LanguageTag type in scope, but then the existing short entries would already clash. No other file needs to change. A test, if one is wanted, only needs to check that all eight languages still map to "Teamwork".